During receive, yesterday's files are sometimes not archived into the month folder on the server. Local directories written with a trailing forward slash also make valid file names fail the local-folder check. Both should work so that downloads and archiving complete without errors.

Before archiving a file into the yyyyMM folder under m_remDir, the code probes the folder with scp.GetFileList. It calls scp.Mkdir only when the listing throws or returns null. If the server reports a missing folder as an empty list, Mkdir is skipped and the later move has nowhere to go. I will treat an empty list the same as null. One thing still needs a look: whether listing an existing but empty folder also returns zero entries, and if so, whether Mkdir on an existing folder fails.

The name check compares GetDirectoryName(fullPath) with baseDir after trimming only backslashes. GetDirectoryName probably returns the directory without a trailing separator, so a baseDir ending in '/' keeps that slash, and every legitimate file is rejected. Trimming both separators is the smallest fix. A test should show received files going into last month's or yesterday's archive folder, and downloads still working with a local folder written with forward slashes.